The robot list window's code is hard to read because of two misleading names. The field that holds the module logic object, of type LogicModuls, is named `_logic_schemes`. That name does not match its type, and it uses snake_case unlike the other fields. The local strategy instance passed to the AddNewRobot dialog is named `dralaTec`. That reads like the `DralaTec` namespace used a line later and says nothing about its role. I want these names to describe what the values are. Nothing about how the window behaves should change.

The window keeps a private LogicModuls instance in `_logic_schemes`. The constructor overwrites it with the `logicModul` argument. Nearly every action goes through it. Saving calls RemoveVirtualDealsFromTradeListBeforeSave. Adding, editing and cloning robots call AddEvenForModuls. Deleting calls DelRobotFromPortfel and removes from BaseRobotModelList. All the on/off and clear actions log through SetLogRobotOnandOff. The testing and chart buttons use Raise_ToTestRobot and MainSettingProp. The name suggests "schemes," but the object is the module logic, and the snake_case form is unlike the camelCase fields around it, such as `_stratetgy` and `_terminals`. I'll rename it to `_logicModuls` so it follows the type name and the file's field style. The field's summary comment still says "The _logic schemes." I'm leaving that text alone in this pass.

The second name is the local `dralaTec` in the add-robot handler and in the edit path near the end of the file. In both places it is a fresh CandlePatternStrategy passed as the last argument to AddNewRobot. The existing comments explain its role: this instance goes to the dialog, AddEvenForModuls gets a separate new one, and the dialog may give the robot its reserve strategy. Right after, the code casts `robot.ScriptRobot` to `DralaTec.ModulScriptModel`. A local with the same spelling as that namespace in lowercase invites confusion. `reserveStrategy` says what the dialog uses it for, so that's the name.

I'm not changing any logic. The calls on LogicModuls stay in the same order with the same arguments. The order in the add handler also stays: hook events with a throwaway strategy, show the dialog, bail out if the client code is still null, then hook again with the robot's script. The Russian log strings stay as they are. So does the double AddEvenForModuls pattern, even though it looks odd. Restructuring it would be a behavioral change, and that doesn't belong in a rename.

The main trap is the code inside `#if MASS_CREATE_ROBOTS`. Both mass-create handlers pass the field to the MassCreateRobots constructor there. The comment says that window isn't in the build yet, so a normal build won't flag a missed rename in those blocks. I'll update them by hand so enabling the symbol later doesn't break on a stale name. Every other use is in compiled code, and the compiler will catch any I miss.

Since the field is private, nothing outside the class should reference it by name. Still, it's worth a quick search for reflection or any XAML binding that names `_logic_schemes`, though binding to a private field would be unusual. The locals are purely local. No other file should need to change.

No test can tell a rename apart beyond "it builds and behaves the same." I'll build normally, then build with MASS_CREATE_ROBOTS defined to confirm those blocks resolve. They may fail for other reasons if MassCreateRobots is missing, but not on the field name. Then I'll spot-check the window by hand: add a robot and cancel, add one and confirm, edit, clone, delete one and several, toggle on and off, and close. After that, the saved robot file and the common log should look as they did before.